Live events (level-up challenge, win streak, end-of-level events) have no place in the user's saved state, so nothing about them persists between sessions. The user state also does not record which level the player is currently on in the main map, or whether the last normal level was lost, which the win streak needs to know when it next appears. Events also need a simple way to ask whether the player's highest level falls inside a level window. Add these to the persisted user state so live events can build on them.

Today the user state service keeps maxLevel, its type, the per-level records, purchasables, PVP state and the collection, each built from the top-level state in Initialize. It has nothing for live events. The rest of the work gives GlobalState a LiveEventService backed by a tracker, adds live event config to Config, and makes event code read GlobalState.User.maxLevel. So the user state has to supply the event state and a few plain values that event logic reads.

I'm adding events as another handler made with BuildStateHandler, like pvp and collection, so it loads and saves the same way and not through a separate store. currentLevel and normalLoseLevel are simple scalars, so they follow the maxLevel pattern: string key constants and GetValue/SetValue with the true flag as the existing setters use it. currentLevel defaults to 1L so a fresh user starts on level one. normalLoseLevel defaults to false, and the win streak clears it once it takes the loss, so a loss is counted once. IsMaxLevelInRange takes inclusive bounds on both ends. A window where the minimum is above the maximum simply never matches, and I'm leaving it that way.

Tests should check that a fresh state reads currentLevel as 1 and normalLoseLevel as false. Written values should survive a save and reload. The range check should return true at exactly the minimum and exactly the maximum, and false just outside either bound. Whether the LiveEventState handler tolerates a missing key in older saves still needs a look.